When the overlay is positioned from the mouse with hiding during calculation turned on, it can land in the wrong place. The window is hidden before the mouse position is read, so the read may not reflect the capture. The overlay should be placed at the actual cursor location while still ending up hidden.

In PositionOverlay, the window is made visible, the mouse is captured, and then the window is set to Hidden if hideDuringCalculation is on. Only after that does it call Mouse.GetPosition(this) to get windowMiddlePoint, which PointToScreen later turns into screen coordinates. Hiding the window probably ends the capture, so GetPosition runs against a window that is neither visible nor holding the mouse. The relative point can then be stale or wrong. The fix is to read the position right after Mouse.Capture, while the window is still visible and holding capture, and hide it afterwards. This keeps the caller's hidden state. The finally block still hides the window when the flag is set. The comments need updating to explain this order.

The sibling overlay code that uses Collapsed has the same ordering bug and gets the same reordering, so both behave the same way. If the read throws, the existing catch handles it just as it does now. A test should run with hideDuringCalculation set and check two things: the computed screen point matches the cursor, and the window is still hidden afterwards. A second case with the flag off should show the window stays visible.